The deck-type names used in the code no longer match the terms the rest of the product uses for the same deck kinds. The decoupled deck is now called a pillow deck, and the plain deck is now called a standard deck. Blast reports and text imports still refer to the old names. They should use the current ones and keep behaving exactly as before. This keeps stemming totals, pillow flags and imported decks correct.

The deck-type enumeration is being reworked. What `HoleDeckType.Decoupled` stood for becomes `HoleDeckType.Pillow`, and the `Detonator` default becomes `Standard`. In the report builder, the last deck of both the design loading (`fLoad`) and the actual loading (`aLoad`) counts as stemming only if it is stemming, not empty, and not of that decoupled type. The per-deck report also sets `deckReport.IsPillow` from a check against the same type. The importer creates new decks, and fills the first deck of an empty loading, as `Detonator`. Once the enum changes, all of these must point at the new members. They must keep the same meaning, or the code will not compile, or worse, pillow decks will be counted as stemming. I am renaming at each call site rather than keeping the old names as aliases, because aliases would leave two names in use for one deck kind.

Other references to the old members elsewhere in the project still need a look. So do persisted enum values: if the underlying numbers shift, saved projects could probably load the wrong types. The comment beside `IsPillow` still talks about "Decoupled" and should be reworded to match. A test should cover two cases. A last deck that is stemming and of pillow type must be kept out of `reportData.Stemming` and flagged `IsPillow`. An ordinary stemming last deck must still be counted. Imported decks should come out typed `Standard`.